The bot's wait-for-a-winner rule for disconnected players' talent picks is meant only for the dedicated server running headless on Linux, as the comment at that call site says. Today it fires on any headless multiplayer server, whatever the OS. The rule should apply only where it is meant to.

ApplicationRole works out its role flags once in its constructor from the World: multiplayer server, multiplayer client, offline client, and combinations of these. None of them identifies the dedicated server. So the talent-picking code builds the condition itself from IsMultiplayerServer and World.Headless, with no OS check. That means a headless server on another platform waits for a winner too. I'd rather add a readonly flag next to the others, set as IsMultiplayerServer && world.Headless && System.OperatingSystem.IsLinux(), than repeat that expression at each caller.

It goes after IsMultiplayerServer is assigned, and the && short-circuit means world.Headless is read only on a server. I still need to check that IsMultiplayerServer implies world is non-null. The bot call site then switches to the new flag. A test should cover server or client, headless or not, and Linux or not, and expect the flag to be true only when all three hold.